Every special move constructor sets its target type with a bare number: 1 for moves aimed at enemies and 2 for moves aimed at allies. At least one targeting check compares GetTargetType() against the literal 2, while the line right after it already compares against SPM.TARGET_TYPE_FOE. That mix makes it hard to see at a glance which moves hit foes and which help friends, and it is easy to mistype. The target type of each move should be written in a self-describing way throughout the move classes and their targeting checks. No move's behaviour should change.

Each SPM subclass sets its fields in its private constructor, and targetType is always a magic number. In this file SPMInferno, SPMFeastBlood, SPMPurseShot, SPMFearShot, SPMSayGoodbye, SPMHolyFire, SPMStealthShot, SPMMagicMissile, SPMFearStrike, SPMThrowKnife and SPMPoisonShot use 1. SPMSpotHidden, SPMSendHome and SPMPrepare use 2. The same pattern repeats across the other move classes: damage and debuff moves like SPMFire, SPMSnipe and SPMMassMissile use 1, and support moves like SPMHeal, SPMFirstAid, SPMPray and SPMRetreat use 2.

The friendly-fire filtering in SPMSpinAttack shows the problem most clearly. It checks `GetTargetType () == 2` to skip enemy targets for friendly moves, except for ID_CHANGE_POSITIONS. The next condition already uses `SPM.TARGET_TYPE_FOE` to skip non-hostile targets for foe moves when friendly fire is fully disabled. So the base class already has at least one named target-type constant, and the codebase uses the names in some places and the raw numbers in others.

I'll use the existing named constants rather than add anything new. TARGET_TYPE_FOE clearly corresponds to 1, since the FOE comparison is the one paired with "not at war" in the friendly-fire logic. I'm assuming TARGET_TYPE_FRIEND sits next to it in SPM with the value 2. I need to open SPM and confirm both values before replacing anything, because a swapped value would silently flip targeting for every move. If TARGET_TYPE_FRIEND doesn't exist yet, it has to be declared in SPM first.

The subclasses can refer to the constants unqualified because they inherit from SPM, so TARGET_TYPE_FOE works inside a constructor. I'll keep the existing style of each file. Some assign with `this.`, some don't, and some align the `=` with tabs (SPMFire). The replacement should stay a pure token swap so the intent is easy to review. The rangeType and aoeType numbers in these same constructors are also magic values. I'll leave them alone, because mixing them into this change would widen it and I don't know whether named constants exist for them.

Beyond constructors, I should search the project for other comparisons of GetTargetType() or targetType against 1 or 2, such as AI target selection or UI highlighting, and convert them the same way. The SPMSpinAttack comparison is one I know of. There may also be moves whose targetType means something other than 1 or 2, such as 0 or 3. If I find any, I'll leave them as they are rather than force them into FOE or FRIEND. I also need to make sure nothing serialises targetType in a way that depends on the literal. That won't break as long as the constant values match.

Since behaviour must not change, the useful test asserts that GetTargetType() for each constructed move equals the value it had before. For example, Inferno, MagicMissile and PoisonShot return TARGET_TYPE_FOE, and SpotHidden, SendHome and Prepare return TARGET_TYPE_FRIEND. A second check should pin TARGET_TYPE_FOE to 1 and TARGET_TYPE_FRIEND to 2, so saved data or other numeric consumers stay consistent. Finally, the SpinAttack friendly-fire path should still skip at-war targets for friend-type moves unless GameOptions.flagFriendlyFire is TSST_2_ENABLE_FF_AND_SUPPORT. It should also still exempt ID_CHANGE_POSITIONS.